The readxml methods on our SOAP data types track their read status in a local called nRet. That status carries the result of each reader step, and a negative value gives the position of the child element that could not be read. The name says none of this. It also differs from the name we want for this status across the generated SDT classes. The local in EnableRestrictionToolbarEventInfo's readxml, and in the matching SDTs, should use the common status name. Behaviour, return values and error messages must stay exactly as they are, so that callers see no difference.

Today readxml starts a short status at 1. If the element is not simple, it stores the result of oReader.Read() in that status. It then loops over the ParentComponent and ToolbarEnabled children. For each recognised child it sets readOk when the status is still positive, then reads again. An unrecognised child appends "Error reading " plus the tag name to context.sSOAPErrMsg. It then sets the status to the negated nOutParmCount. The loop runs until the reader sits on the closing tag of sTagName with a node type other than 1, or the status is no longer positive. The status is then returned. The only issue is the name nRet. It hides that this value is the SOAP error or success code, and it varies between SDTs.

I plan a pure rename to GXSoapError in every place the variable is used: the declaration, each assignment from Read(), the readOk guard, the negative position assignment, the loop condition and the return. A wrapper or a different return type would alter the method's contract for callers that compare the short. The same rename applies to the sibling SDTs: RestrictionValuesCommandEventInfo, GeneralRestriction (including its readxmlcollection assignment), ConsultaCFE and the RequisitosItem type. Comments that mention nRet need updating as well. Other generated classes probably follow the same pattern and still need a look.

Nothing about parsing changes. Only "true" and "1" map ToolbarEnabled to true. Negative codes still mark the failing child's position. Error messages still accumulate. A test should check the results against fixed XML inputs. A well-formed element should return a positive value and fill both fields. An unknown first child should return -1 and add the error text. A simple element should return 1 without reading further.